The daily sign-in panel keeps showing a countdown once midnight has passed, instead of switching back to the claim label ("领取") so the new day can be claimed. Separately, a tilted spinning coin wobbles instead of turning cleanly about its own up axis. Both should behave correctly.

In `DailyCheckPlane`, the timer path sets `Interval = lastDay.AddDays(1.0).Date - DateTime.Now` and always writes it as hours, minutes and seconds. Once midnight passes, the interval goes to zero or negative and the text just keeps formatting it. The branch that sets the label to "领取" and makes the button interactable also never clears `isShowTime`, so the countdown probably keeps overwriting the label. I plan to clear `isShowTime` in that branch. In the timer, when `Interval.Ticks <= 0`, I will re-run `OnEnable()` and return, so the normal day check decides the state. I prefer that to patching the label in place, because the claim logic then lives in one place. In the test, after `Open(1, 1)`, a short `Wait(0.1f)` must leave the label reading "领取".

`ObjectRotation` passes `transform.rotation.x` and `.z`, which are quaternion components and not angles, into `Rotate`. On a tilted object this adds a small unwanted rotation every frame. Rotating by `(0, speed * Time.deltaTime, 0)` for the y axis, and the same pattern for the z axis, fixes it. The test tilts the coin by 30° about z, records `coin.up`, waits, and asserts that the up vector is unchanged.